In the frequency calculation, the list that collects per-segment sample counts is named as though it held peak indices. Anyone reading the averaging math is misled about what is being summed and why it is doubled. It should be renamed so the name says what it holds, with the computed frequency staying exactly the same.

Right now the loop appends `count` to `peakValueIndex` once per pass. Those values are sample counts, not indices of peaks. The frequency step then sums the entries from index 1 to Count − 2, skipping the first and last, which are probably partial segments. It doubles the sum, because the comment says the rising and falling halves are the same. It divides by (Count − 2), multiplies by `HResolution`, then takes the reciprocal. That only happens when the list has more than two entries; otherwise the else branch runs. The doubling only makes sense if each entry is half a period, so the current name hides the reasoning.

I'll rename the list to `halfPeriodCounts` at every use: the declaration, the Add call, the loop bound, the sum, the Count > 2 guard and the final division. I'm not adding a comment to prop up the old name. The logic stays untouched, including the Count > 2 edge case. Nearby routines are getting the same treatment, with names like `lstDerivative`, `uplimit`/`lowlimit` and `arch_end_index`, so this fits. A test should confirm the frequency is unchanged for a known periodic signal, and that it still fails when two or fewer segments are found.